XML encoding detection gives wrong results. A UTF-16 document that starts with a byte order mark is not recognised as UTF-16BE or UTF-16LE. The BOM check wants two zero bytes after the mark, but a real document has its first character there, such as '<'. The scan also sizes its reads by the platform pointer size rather than by the four-byte window the patterns assume, so a 64-bit process behaves differently from a 32-bit one and can stop too early near the end of a stream. Detection should recognise BOM-prefixed UTF-16 documents and give the same answer on every platform.

The detector walks the stream in small windows. ReadBytesAt seeks to an offset, reads IntPtr.Size bytes into State.ARead and returns the count. The main loop and every check in DetectFourByteEncoding carry on only while that count equals IntPtr.Size. All the byte patterns are four bytes long, and the offsets step by four, so the window is meant to be four bytes. On a 32-bit process IntPtr.Size happens to be 4 and things line up. On a 64-bit process each read asks for 8 bytes, probably more than ARead is meant to hold, and any window within 8 bytes of the end returns less than 8. The loop then stops, and some UCS-4 checks fail where they should succeed. I'll fix the read length at 4 and compare against 4 everywhere, so behaviour no longer depends on the platform.

The BOM check has its own flaw. It matches {0xfe, 0xff, 0x0, 0x0} and {0xff, 0xfe, 0x0, 0x0}, which requires two zero bytes after the mark. A UTF-16BE document starts fe ff 00 3c and a UTF-16LE one starts ff fe 3c 00, so neither pattern ever matches a normal file. Only the two mark bytes identify the encoding, so the patterns shrink to {0xfe, 0xff} and {0xff, 0xfe}. I still need to confirm that BytesMatchAt compares only as many bytes as the pattern holds against the start of ARead, not a fixed four.

Once the patterns are this short they match easily, and fe ff or ff fe can turn up inside ordinary content. A BOM only counts at the very start of the stream. DetectBomEncoding will therefore return xetUnknown unless State.AIndex is 0. In the loop I'll call it at offset-0 windows only after DetectFourByteEncoding has come back unknown. The UCS-4 and EBCDIC-like checks keep precedence, and the AIndex guard stops later offset-0 windows from being misread. I also need to check whether DetectBomEncoding is called anywhere else, for example in the offset-2 branch, where the new guard would change what it does. I could instead call the BOM check once before the loop. Keeping it inside the loop reuses the window already read at index 0 and adds no separate read path.

There are edge cases. A stream shorter than four bytes never enters the loop, so a bare BOM with nothing after it stays undetected; I'm not addressing that here. A UTF-32LE BOM is ff fe 00 00, which also starts with ff fe. Whether DetectFourByteEncoding catches it before the BOM check depends on patterns I should re-read. If it doesn't, such input would now come back as UTF-16LE where it was unknown before, so I need to look at that ordering.

Tests should cover these cases:
- fe ff 00 3c … is detected as xetUTF_16BE, and ff fe 3c 00 … as xetUTF_16LE.
- The existing UCS-4 BE, LE and UCS-4-like samples still give the same results, including samples whose decisive bytes sit near the end of a short stream.
- fe ff appearing at a non-zero offset is not taken as a BOM.
- If a 64-bit run is available, it gives the same results as a 32-bit run.